A media clip's D entry is handled wrongly. When it holds a file specification dictionary that has a Type key (such as /Type /Filespec), it comes back as a form XObject. A plain string file name is also not read as a file specification. Both cases should come back as file specifications so callers can get to the clip's file. Streams should still be read as form XObjects.

Right now the D entry is resolved first, with any indirect reference followed. It is read as a FileSpecificationElement only if the resolved atom is a DictAtom with no "Type" key. Anything else goes to FormXObjectElement. That rule is wrong. A proper file specification often carries /Type /Filespec, so it gets misread. A string file specification is not a DictAtom at all, so it always falls through to the form XObject branch. What actually marks a stream here is its Length key, so that is the thing to test. I'll read D as a file specification when the resolved atom is a StringAtom, or when it is a DictAtom without "Length". Everything else, including streams, stays a form XObject.

The comment above the check needs to be updated to match the new rule. The ABCpdf11 counterpart has the same kind of check, keyed on F, and it should get the same change so the two stay consistent. A test should build a MediaClip whose D is /Type /Filespec with an F value. It should assert that EntryD is a FileSpecificationElement.